In the flow-overlay code, two places compute a path length into a local and then immediately copy it into a second local used as the cycle length. Tidy this so each spot computes the cycle length once, leaving the animation's behaviour untouched, because the redundant variable makes the code harder to read.

In two places the flow overlay setup takes pathGeom and tests whether the flattened path geometry has an area greater than zero. If it does, it measures the length with GetGeometryLength. Otherwise it falls back to 200 * s. The result goes into pathLen, and the next line does nothing but copy it into cycleLen. Within the lines I can see, neither pathLen nor cycleLen is used afterwards. Before I drop pathLen, I still need to check that nothing later in either method reads it, because anything that does would stop compiling.

The plan is to assign the conditional expression straight to cycleLen in both places. This keeps the area test, the GetGeometryLength call and the 200 * s fallback exactly as they are, so the dash cycle and the flow animation do not change. The alternative is to pull the whole expression out into a shared helper, but that is a bigger change than this cleanup calls for. The nearby comment about the fallback still describes the code accurately afterwards. There is no new behaviour to test. Existing checks on the dash or animation length for both the measured case and the 200 * s fallback should keep passing.